The price-attributes flags enum is missing members that code across the client station already refers to, so those callers do not compile. It should offer every name they use, each with a value that fits the existing flag layout, so the front end builds again.

The enum is a bit-flags set. Existing members include MarketClosed at 1 << 12, Rtc at 1 << 13 and PotentiallyManipulated at 1 << 10, alongside None, Dma, NonTradable, Delayed and Modified. Callers use many names it lacks. Some are spelling variants of existing members, so I make them aliases rather than new bits: Normal and Valid equal None, DMA equals Dma, NotTradable equals NonTradable, CfdRtc equals Rtc. The genuinely new attributes get single bits in the gaps: 1 << 5 to 1 << 9, 1 << 11, and 1 << 14 to 1 << 20. Before relying on those gaps, I still need to check that the earlier members do not already use any of them.

Callers also want a mask for how a price was made, so I add one that combines Delayed, Modified, Indicative, Dma and Rtc. One trap is that Normal and Valid are zero, so HasFlag with either is always true. Also, Invalid is its own bit, not the inverse of Valid. Several sibling enums need the same kind of additions. A test should check that the new single-bit members do not overlap each other or existing members, that each alias equals its target, and that the price-indicator mask contains exactly those five flags.